When the drawer driver reports that the cash drawer stayed closed, OpenDrawer does not report it as a normal failure: that status falls through to the unknown-code path and throws. Callers need a plain false for "still closed", just as they get for a send failure.

OpenDrawer gets the drawer handle, sends the open request and switches on the returned status. Right now only 0, meaning the open message could not be sent, maps to isOpened = false. Any status the switch does not recognise leads to the documented throw on an unknown code. Status 1, meaning the drawer is still closed, is therefore treated as unknown. But a drawer that did not open is an ordinary outcome, and callers should be able to test for it without catching an exception.

My plan is to add a case 1 that sets isOpened to false and breaks, mirroring case 0. I'll leave the other known cases and the default throw as they are. The returns doc comment also needs updating so it says false can mean the drawer stayed closed. A test should check that status 0 and status 1 both return false, and that an unrecognised code still throws.